The energy-purchase panel sometimes shows the wrong number of purchases left for today. This happens when the panel is set up before its OnStart has run. It then shows 0, or a stale count left over from an earlier opening, and does not reflect today's daily counter and the configured maximum. The remaining-purchases label, and anything that relies on that value, should always match the current counter every time the panel is shown.

Right now LifeSkillBuySpiritPanel computes m_residueTimes in OnStart. It reads the daily counter for DailyType_SpiritValue and subtracts it from the configured "energy_buytimes" maximum. The Init path then formats m_residueText from m_residueTimes. The code's own comment already admits the risk: when Init runs before OnStart, the field still holds 0 or whatever a previous opening left there. OnStart probably also runs only once for a reused panel, so purchases made since the first opening would not show up either. I could try to force OnStart to run earlier, but that depends on the UIScene lifecycle, and I don't control that here.

The simpler fix is to move the computation into Init, directly before the label is written. That way the value is recalculated on every open and is always ready when it gets used. OnStart then keeps only the button click handlers. The result can still be negative when the counter is above the maximum, and this change keeps that behaviour. Other code in the panel that reads m_residueTimes, probably the buy handler, should be checked to confirm it runs after Init. A test should open the panel, buy once, reopen it, and assert that the remaining-count text drops by one. It should also assert that the very first opening shows the maximum minus the counter, not 0.